The translation helper on Lang is called just `T`. That name says nothing, is nearly impossible to search for, and probably collides with the usual generic type parameter name wherever generic code calls it. It should be `GetText`, which is descriptive. Translated output must stay exactly the same, and every caller must use the new name.

Today `Lang.T(key, english, args)` turns "\n" in the English text into line feeds and looks up a translation for the active language. It falls back to the English text, and fills `{0}`-style placeholders from the arguments. Inside the class, the helper near the end of the file (the one that remembers an object's original text in `_original`) also goes through `T(key, original)`. Only the name is the problem. Renaming the function to `GetText` keeps its signature and behaviour, so translations, fallback and placeholder handling stay the same. I'm not keeping a `T` alias. Two names for one function would defeat the point and keep the ambiguity alive.

Inside this file, the internal call and the class summary that documents the usage pattern need the new name. The real work is in other files. Every call site of `Lang.T(` across the project has to become `Lang.GetText(`, and I still need to check for imports or unqualified uses that would break. The same porting work also replaces `Environment.TickCount64` with `AppLog.TickCount64` for net48. A test should check that `GetText` returns the English text with placeholders filled and "\n" turned into a line feed when no translation exists. It should also check that the project builds with no remaining references to `T`.